The parameter of LongShapeEntry is misspelled as "logshage", and a related particle-system local elsewhere is spelled "_paiticle". Fix these typos so the names say what they hold, making the code easier to read and search. Behaviour must stay exactly the same.

LongShapeEntry takes a GameObject named logshage. It sets type to TetrisType.LONG. If the object's gameObject has an LPFixtureBox, it calls Delete on it. It then destroys the object and gamebody7's gameObject, enables gamebody1, and dispatches GAME_FC_LONG_SHAPE_ENTRY. The name is just a typo for "long shape". Anyone searching for the long-shape handling won't find it, and readers stall on it. I'll rename it to longShape everywhere it's used inside the method. The fixture check, the Delete call and the Destroy call all change together, and the logic stays untouched.

The same cleanup covers the particle code. There, _paiticle holds the LPParticleSystem from _lpMan.getParticle; it becomes _particleSys at its declaration and at its two uses (GetParticlesInShape and GetPtr). Both names are method-local, so callers are unaffected. The compiler will catch any use I miss, and existing behaviour tests should pass unchanged.